RSSound keeps a reference to the SoundTemplate it was built from for its whole life, even though the template is only needed during construction to load the audio clip. I want the sound object to hold only what it actually uses, so the template is not kept alive and the class is easier to follow.

Right now the RSSound constructor stores pSoundTemplate in the public field m_pSoundTemplate and reads pSoundTemplate.m_szFileName once to load m_pAudioClip through Resources.Load. Within this class the stored template is probably not read again. The clip, game object, play time and end flag are what the sound works with afterwards. Keeping the template as a public member suggests it matters at runtime when it probably doesn't. It also pins the template for as long as the sound lives.

I'm dropping the field and its assignment. The constructor signature stays the same, so callers still pass the template and clip loading is unchanged. I'm not nulling the field after load, because a field that is always null invites misuse. Because the field was public, other code may read m_pSoundTemplate, and those reads need to be found and reworked, for example to take the template from wherever the caller already has it. A test can confirm that a constructed RSSound still loads its clip from the template's file name, and that the project compiles without the field.